The PDF library underneath the PAdES code now names its PdfName constants in PascalCase. The old all-caps names such as SUBTYPE, FT and SIG no longer resolve, so this annotation wrapper stops compiling. It needs to build against the new names and keep exactly the same behaviour.

This class reads an annotation dictionary in two places. It takes the Subtype name, strips the leading slash from its string form and matches the result to an enum member. It also marks the annotation as a signature only when an FT entry exists and holds the name Sig. The code refers to the keys through the library's PdfName constants. Those constants are now spelled Subtype, Ft and Sig, so the old references are the whole cause of the break. The fix is a straight rename of each reference. The surrounding logic stays exactly as it is: the null-conditional lookup that makes a non-name FT count as false, the Trim('/'), and the try block.

The rename only works if the new constants have the same values as the old ones. I should check that the string form is still "/Subtype", because the enum match depends on that trimmed text. Other files use other constants from the same class, such as Contents, Rect, Kids and Byterange, and they need the same renaming. A test should confirm three things. The subtype enum is parsed correctly. An FT of Sig sets IsSignature. An FT that is missing or not a name leaves it false.